The ERP import sets contact fields under names that Kontakt does not have: Nachname for the surname, EMail1 for the e-mail address, and a house number sent apart from the street. Kontakt should accept these so the import can fill contacts without renaming every field.

Kontakt keeps the surname in Name and the e-mail address in Email. The ERP import uses other names, Nachname and EMail1, and it also sends a house number, which Kontakt has nowhere to put. Related classes need the same kind of thing. The customer list wants Title and PLZ, and Projektdaten wants LetzteAenderung.

I'll add Nachname and EMail1 as properties that get and set Name and Email directly, so there is still only one place the data lives. Duplicating the fields would let the two copies drift apart, and renaming Name or Email would break every existing caller. Hausnummer is different. Nothing holds it today, so it becomes a simple auto-property that only keeps the value. It does not change how the street is stored.

A test should set Nachname and read Name, set Name and read Nachname, and do the same for EMail1 and Email. It should also check that Hausnummer keeps what is set. Serialization probably still needs a look, because these properties are not marked XmlIgnore and could write the same value twice.